Saving contract detail modifications fails when any of the three string identifiers is null: UniqueIdentifier, ContractModificationUniqueIdentifier or ProcurementContractUniqueIdentifier. The null should reach the database as a NULL value rather than breaking the batch, in line with how the nullable columns are already handled.

Today the loop that fills the reused record for each ContractDetailModification calls rec.SetString on ordinals 0, 1 and 2 with no null check. SetString cannot take null, so a single entity missing one of these identifiers stops the whole batch. Other columns in this family of collections already follow a pattern: set the value when present, otherwise SetDBNull. I'll apply that same pattern here instead of substituting empty strings. An empty string would silently store a value the caller never gave. The else branch matters because the record is reused, and without it a null would keep the previous row's value in that column.

The same gap exists in sibling collections, such as the attestation history, notice and invited-party records. Those need the same treatment, and any remaining files still need a look. A test should send rows with each identifier null, including a null that comes right after a non-null row, and check that DBNull is written at the right ordinal.